The code that splits a trade's volume across the ask and bid sides, and the code that draws the on-chart warning text, use misleading local names. In the split, the variable called `askVolume` ends up on the Bid entry and `bidVolume` on the Ask entry. That makes the code look like it contradicts its own comment, which says the extra unit of an odd volume goes to the ask side. In the warning drawing, a red brush is named `greenBrush` and a text format is named `textFont1`. The names should match what the values are, so readers stop mistaking correct code for a bug. Behaviour must stay exactly the same.

Right now the split computes `askVolume` as `e.Volume / 2` and `bidVolume` as that plus `e.Volume % 2`. It then assigns `bidVolume` to the Ask entry and `askVolume` to the Bid entry. Traced through, the output already matches the comment. Volume 5 gives Ask 3 and Bid 2. Volume 1 makes the half zero, so only a single Ask entry of 1 is produced. The logic is fine; only the names are swapped. Anyone reading it, or fixing it later, would probably "correct" the swap and break the result. The simplest fix is to swap the names so each variable holds the amount for its own side. The half becomes `bidVolume` and the half plus remainder becomes `askVolume`. The single-entry check then tests `bidVolume == 0`, and each `TradeVolume` takes the variable of the same side. Reordering the assignments while keeping the old names would leave the same confusion.

Edge cases keep the same results. An even volume such as 4 still splits 2 and 2. Volume 1 still yields one Ask entry. Volume 0 also makes the half zero, so it still takes the single-entry branch with an Ask volume of 0, as it does today. The `(int)` casts and the order of entries, Ask first and then Bid, stay as they are.

The rendering block is the same kind of fix. `textFont1` is a `TextFormat`, so I'll call it `textFormat`. The brush is built from `Color3(1, 0, 0)`, which is red, so `greenBrush` becomes `warningBrush`. Every use in the `TextLayout` constructor and the `DrawTextLayout` call has to follow. A test should pin the split for volumes 5, 4, 1 and 0 (entry count, sides and amounts), so any later change to these names that alters behaviour gets caught.